Once a connection has succeeded, every later failed reconnect attempt fires onDisconnected again, even though no connection was up during that attempt. Subscribers then see repeated disconnect notifications while the link is down. onDisconnected should fire once per connection that actually drops.

In the loop, each pass creates a new TcpClient and tries to connect. On success it fires onReconnected if Connected was already true, then sets Connected and calls receive. After cleanup, it fires onDisconnected whenever Connected is true. But Connected is never cleared in the lines I'm changing, so it really means "has connected at least once". After the first drop, every failed attempt reaches the same check and fires onDisconnected again, once per retry interval, for as long as the server stays unreachable.

I can't simply reset Connected after disconnecting, because the onReconnected branch depends on it. Instead I'll add a local flag, Up, that starts false on each pass. It is set next to Connected only after a successful connect, and onDisconnected is gated on it. A connect that throws before that point leaves Up false, so nothing fires. A test should connect once, stop the server, and check that onDisconnected fires once while retries keep failing, and that a later successful connect fires onReconnected.